The mission-complete screen's "double reward" button, which plays a video, has no test. The mission test should confirm that pressing it pays the player the shown reward less 25 coins before continuing. That way a regression in the video payout is caught.

The mission test already drives the menu to the Waitting state and checks that rewardAmountComplete reads "250". It then takes the coin count, presses ContinueGameOver and checks mission bookkeeping. Nothing presses DuplicarMision, so the video-reward path is never exercised. I will press it before continuing and run the host briefly. Then I assert that coins rose by 225, the displayed 250 less 25. After that I reread the coin count so the later continue-path assertions still measure from the right baseline.

The duplicate path probably animates rewardComplete. For that, the arena scene builder has to give that object an Animator, as it already does for misiones2, or the press may fail. A matching garage test covers the checkpoint video button, which needs its listener wired to DoVideo in the garage scene builder. That test should pin that the chosen wave starts in Arena with no credits spent.